The chart form has three problems. Loading a worksheet whose Beschaeftigte table has many columns can fail because the list of series types has a fixed capacity. In percentage mode, a date with no rows for a series gives a division by zero, so a non-numeric value is plotted instead of a number. Each repaint also allocates drawing objects for the subtitle and never frees them. Loading should cope with any column count, empty dates should plot as 0, and painting should not leak resources.

When the data is loaded, the distinct values go into fixed string arrays. The comment above the filling loops says each holds 500 entries, and that more entries throw an exception, which the catch reports as a failed load. Typenliste is filled from the columns of Beschaeftigte, skipping "Datum". It is probably one of those fixed arrays, so a wide table fails to load for no good reason. Its real size is known just before the column loop. It needs one slot for each column except "Datum", plus a trailing null that marks the end. That comes to exactly Beschaeftigte.Columns.Count, so I allocate it right there. I keep that null terminator rather than switching to a list, because the code that reads Typenliste probably stops at the first null. I still need to check those readers to confirm they rely on the null and not on a length of 500. I also update the comment on the fixed arrays so it says Typenliste is no longer one of them.

In percentage mode, the value added to arrayClients[i] is anzahlDrueber / countmitarbeiter * 100, computed in double. When countmitarbeiter is 0 this yields NaN rather than an exception, and the graph then draws a bad point. The clear meaning of "no rows on this date" is 0 percent, so I guard on countmitarbeiter > 0 and use 0 otherwise. The absolute-count branch is left as it is.

super2d3dGraph1_AfterPaint creates a Font, a SolidBrush and a StringFormat on every paint and never disposes them. Wrapping all three in using blocks frees them, and the drawn text stays the same: same position and same centred alignment.

A test should load a table with more than 500 columns and check that Typenliste has the right entries followed by a null. It should also check that a percentage series with an empty date gives 0.